The upcoming photo guide often sits at the wrong photo. It can stay behind the aircraft or fail to move to the next photo, especially when the aircraft drifts sideways off the flight line. It should always mark the next photo ahead of the aircraft along the run. Separately, rebuilding the left and right altitude deviation outlines appears to leak mesh memory over a long flight, and that should stop.

Right now the next photo index is the first photo in the selected run's photo_x_z_distance_to_run_start whose offset is larger than IntersectionAirplaneToRunStart on both x and z, taken as absolute values, and on the same x sign. Requiring both axes is the bug. On a line that runs mostly along x, the photos' z offsets are small and nearly constant. If the aircraft's projected point has a slightly larger |z|, no photo passes, and nextPhotoIndex keeps its old value, so the guide goes stale. I'll compare squared x-z distances from the run start instead and keep the same-side sign check. Squaring avoids a square root and keeps the order. If nothing matches, the old index is still kept.

In the mesh branch, the CombineInstance meshes in leftCombined and rightCombined are probably temporary meshes built each update. CombineMeshes copies them into the target, but the parts themselves are never released. I'll Destroy each part's mesh after combining. This needs a check that none of them is shared or reused elsewhere. A test on line 1 should assert that the guide's mean vertex x sits between 0 and 5 ahead of the aircraft, since the photos there are 5 apart.